Extended attack ranges are wrong on the stage map. Where an attack reaches past its ring of cells, every step adds the same next cell again instead of reaching further out. Two other attack-area loops compute the row from the column offset, so those areas fall on the diagonal. Attack areas should cover the cells their offsets describe.

In the extension loop, ix and iy come out as plus or minus one from the sign of atk_loc[j]. They are never scaled by the step index i. Every pass therefore checks and adds the point (xi + ix, yi + iy) one cell beyond the ring cell, and the same entry lands in points again. The old comment says this outright. The fix is to multiply ix and iy by i + 1, so step i lands i + 1 cells out in the same direction. The stored relative offset atk_loc[j] + ix/iy then grows with it. A blocked cell, one that fails CheckLot, is still only skipped with continue and does not end the direction. I am keeping that behaviour as it is.

In the two later loops over atk_loc, yi is built from atk_loc[j0][0], which is the x offset, so every cell collapses onto the diagonal through center. Using atk_loc[j0][1] fixes both. A test should check that a two-step range toward one side yields cells one and two away, with no duplicates. It should also check that an offset like (1, 0) gives (center x + 1, center y) and not a diagonal cell.